Lists of IDs pasted into an IN (...) clause silently lose any value that has a decimal part, such as "3.0000", because only whole numbers are kept. Numeric IDs with decimals should survive, in a form that reads the same regardless of the machine's regional settings.

Today SafeIdList splits the value on commas, trims each part and keeps it only if int.TryParse succeeds, rewriting it with int.ToString. A part like "3.0000" fails that parse and is dropped. An integer too large for int is dropped the same way. The query then filters on fewer IDs than intended, or reads "in ()" when nothing is left. I'll parse each part as decimal instead of int. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture, and format the result with invariant culture as well. That way the dot is always the decimal separator and the SQL text doesn't change with the current culture. On a comma-decimal locale the culture-sensitive overloads would misread the value or emit a comma, which would break the comma-joined list.

Edge cases: decimal.ToString keeps scale, so "3.0000" stays "3.0000" rather than becoming "3". "007" still becomes "7". NumberStyles.Number accepts a leading sign and surrounding whitespace. Thousands separators don't matter because the value is already split on commas. Non-numeric parts are still skipped, and an all-invalid input still yields an empty string. I'll update the doc comment example to match. A test should pin down that " 4, x,3.0000" gives "4,3.0000", that "007" gives "7", and that the output is the same under a comma-decimal current culture.